When a download completes without a known hash, the telemetry event records an empty Hash field rather than the "N/A" placeholder. DownloadFailed already reports a missing (null) hash as "N/A". Completed downloads should follow the same rule, so that every event carries comparable fields and consumers never have to deal with blank values. This matters more now that a full update run (find, download, install) is reachable from the service's "update" verb and from tests. That run probably emits completion events whose hash may be blank.

The eventing test sends one of each download and update event and compares the serialized payloads. For DownloadCompleted it currently passes a real hash, "ab12", and expects "Hash=ab12". DownloadFailed is called with a null hash and already expects "Hash=N/A". So the blank-value fallback exists for the failure event, but the test never exercises an empty hash on completion. I want completion to report "N/A" when the hash is empty. I will change the call to pass "" and expect "Hash=N/A;" in the DownloadCompleted payload. The normalisation itself lives in the telemetry event code, which I still need to look at to confirm where the blank check belongs. It should treat an empty string the same as null, not only null.

I am choosing to normalise in the event rather than at each caller. The update run now goes through ApplyUpdatesOperation, and the new "update" verb in the service shell also drives it. Callers of SendDownloadCompletedEvent will vary, and making each one substitute "N/A" would scatter the rule. The events already own the "N/A" default for DownloadFailed's null hash, which the test checks; for SessionId and Version the test passes "N/A" itself.

The second test sets its own SynchronizationContext and then sends a DownloadStarted with an empty URL inside a using block. Today it goes through the Eventing(true) helper. I want it to build a PlatinumConfiguration from Settings.General (TelemetryEndPoint, TelemetryHoldingDirectory, a 5 second timeout) and call PlatinumProvider.Send directly with a DownloadStarted whose AppName is "DU" and AppVersion is "1.0". What that test pins down is how the provider behaves under a foreign context and on dispose, so the wrapper adds nothing there. Going direct probably keeps the test independent of how the eventing wrapper is set up. It needs the Telemetry namespace imported for the event type.

As for edge cases, null and empty should both give "N/A". A hash of non-empty whitespace is a case I would check in the event code rather than assume. The other expected payloads, for DownloadStarted, DownloadFailed and the three update events, must stay byte-for-byte the same, which the existing assertions keep covering.